Going fishing from the fishery doesn't work today. There is no way to open the world map from the fishery, and the fishing-location scenes such as Lake Michigan and the river bank load without their scripts. Players should be able to travel from the world map to a location, cast, reel, land and sell a fish native to that location, and then return to the fishery.

The Scenes table maps each scene name to the scripts its scene holds. It has entries for startup and the test scenes, but none for lakeMichigan or riverBank. So loading a fishing location brings up none of its logic: no iGUICode_01_LohNess, no MiniGameLogicDirector. There is already a shared Location array saying every location scene holds the same scripts. The obvious move is to point both location entries at it, but Location is declared after Table. C# static field initializers run in textual order, so Table would capture a null array. I'm moving Location above Table rather than duplicating the arrays per scene. That keeps one list that both scenes share.

The minigame probably also needs its own camera, so I'm adding "Main Camera:Camera" to Location. I should check that the scene loader reads that name-with-component form.

Beyond this file, the tools panel needs a worldMapButton. It should raise WorldMapClicked, ManagementLogicDirector should wire that to GUIDirector.ShowWorldMap, and fishing mode should disable the button. The knob reads the mouse itself, so the console runner has to press and release it through a pending mouse event.

A test should seed MiniGameLogicDirector, log in as a guest, and follow the map pins into lakeMichigan. It should then strike, reel, and check that the landed species belongs to Lake Michigan's list. It should also check that experience rises and the location total is 1, that selling raises coins, and that returnButton goes back to the fishery.